ApplyValuesToCommand casts the incoming item to AppLovCompanyItemBase before reading its company-specific Entity fields. A wrong item type therefore fails only at run time with a cast error. The type requirement should be checked by the compiler, and the redundant cast should go.

Right now ApplyValuesToCommand takes a tt, casts it to AppLovCompanyItemBase, and then sets P_DATATAG, P_DESCRIPTION, FLAGS (written from FLAGSInt) and the other parameters from lEntity.Entity. The cast exists only so the method can reach the company-specific Entity properties whatever tt is. Nothing stops someone from instantiating the class with an unrelated item type, and that mistake shows up as an InvalidCastException the first time a command is built. I would rather express the requirement once, in the class's type parameter constraint, so tt is known to be an AppLovCompanyItemBase and the member access resolves statically.

With that constraint in place, the method can use entity directly and lEntity becomes a plain alias. The parameter-by-name comment still holds, so I keep it. The constraint itself lives in the class declaration, and I still need to check that every existing subclass and instantiation supplies a compatible tt. A compile-time check covers most of this. A test should confirm that a concrete company item still gets all its parameter values applied, including FLAGS as an Int32.